When the start-of-order send fails in StartOfOrder and the client is reopened, the cancel meant to clear any order left on the display board only gets queued. So the resent start record can arrive before the cancel. The cancel should reach the board before the resend.

Right now StartOfOrder handles a failed start send this way: it reopens the client with DisplayRoutes.ReopenClient(), calls CancelOrder(0) and then resends the start record. The comment there says CancelOrder only queues its work, and that the queued work later sets OrderStarted to false and resets the tracker. So the board can get the start record first and the cancel second. That wipes the order I just started, and the queued work also clears the local started state after the fact. I will call this.SendRecord(Record.CancelOrder()) directly instead, so the cancel goes out on the wire before the resend.

The catch is that this skips whatever CancelOrder does beyond sending. In particular it no longer resets OrderStarted or the tracker. That looks intended here, since we are about to start again. Still, I need to check that nothing depends on the tracker being reset at this point.

I also don't check the result of SendRecord for the cancel. A failed cancel just falls through to the resend, which matches the existing "hope for the best" approach.

A test should force the first start send to fail and the reopen to succeed. It should then assert that the cancel record is sent before the second start record, and that OrderStarted stays true once the resend succeeds.